The generated XAML type information for the calendar sample does not fully describe the app's and the Telerik library's types. Many public properties, such as the D2DTextStyle font and alignment settings, the CalendarCellStyle content and decoration styles, and the D2DShapeStyle stroke settings, are probably not resolvable as members, so markup that sets them cannot work. The radial menu and its items also need to accept children through their content properties. Every declared property should resolve on its XAML type with the right type and writability and should read and write. Tests should lock this in.

The provider holds two parallel tables, `_typeNameTable` and `_typeTable`, with 88 entries each. The existing test walks both and checks that every entry resolves by name and by type and has a base type. The only exceptions are framework types that throw `NotImplementedException`, and `System.Windows.Input.ICommand`. That test says nothing about members. A type can resolve correctly and still be unable to get or set most of its properties from markup. The member accessors in the provider, the `get_N_Type_Prop` and `set_N_Type_Prop` pairs, probably stop partway through the library's styles. D2DTextStyle has FontSize wired, but FontLocale, FontName, TextAlignment and FontStyle are probably missing, along with the CalendarCellStyle and D2DShapeStyle members. So I am filling in those accessor pairs and the member lookups that go with them in the provider.

I want one test that covers every member at once rather than one check per property, because gaps like these are easy to reintroduce. The test walks `_typeTable`, skips anything in a `System` namespace, and creates an instance of every other type. It then asks `app.GetXamlType(type).GetMember` for each public instance property declared on that type. I use DeclaredOnly so that inherited properties are checked once, on the type that declares them, and not again on every subtype. For each member the test checks four things: it is not null, its name matches, `member.Type.UnderlyingType` equals the CLR property type, and `IsReadOnly` equals `!CanWrite`. Where the member is writable, it writes back the value it just read. That round trip exercises both generated delegates and their casts, and a wrong cast such as double against string shows up immediately. The test also asserts a total count of 122, so that quietly dropping a type or property from the table fails the test.

Reading the private table needs the same reflection as the existing test. I am pulling that into a small generic helper that takes a field name and reads it from a fresh provider instance, the same way `CreateXamlType` reads it. Both tests then share it, and the existing test loses its inline `GetField` calls without any change to its assertions.

The radial menu is a separate concern. RadRadialMenu and RadialMenuItem are filled from markup through their content properties, so that path needs its own check. This test activates both types through their XAML types and asserts that the menu's content property is named "Items". It then calls `AddToVector` through each content property's type on the value that `GetValue` returns. Finally it checks that the menu holds exactly that item and that the item's `ChildItems` holds exactly that child. This needs the `Telerik.UI.Xaml.Controls.Primitives` namespace imported.

There are some edge cases. Each non-System type in the table must have a public parameterless constructor for `Activator.CreateInstance` to succeed. Read-only collection properties only need to be read, never set. And if the item's child count comes back as anything other than one, the content property is probably pointing at the wrong collection.